The GetProjectList endpoint ignores its UserID and returns every in-construction project to any handler. Each handler should see only the cases assigned to them, so another user must not see projects they don't handle. A test should guard this.

The DAL query behind GetProjectList joins FLOWDOINGCASE to CIV_GCGL_PROJECT_MAIN on case number. It keeps the latest row per case at the '施工' activity of the '桂林户表新装' flow. It never filters by UserID, so every caller gets the same list. The fix is to filter on t1.承办人ID, because that is where the current handler of the active step is stored. I'll put a placeholder in the SQL string and fill it with String.Format over SqlText(UserID) to match how the rest of this file builds queries. That avoids a separate parameter path.

The existing test already checks that the creating user sees the new project with schedule "暂未上报". What it doesn't pin down is exclusion. So I'll also query as User + 1 and assert that no TaskProjectBrief has that projectName. This probably relies on User being numeric and User + 1 not being the handler of that case.